Validation of an entity crashes when one of its nested record properties is null. For example, a scorecard whose Header has been cleared, or a KPI detail created without a constraint, throws a null reference error from the validator instead of returning a result. Lists that are null are already skipped. Nested single records should be treated the same way: a missing child should neither fail validation nor stop the parent's own rules from running. This matters because optional children are normal, and callers expect Validate to return true or false, not to throw.

Today the recursive Validate walks every property of the object. When a property's type is assignable to SelmelinBaseEntity, it calls Validate on the value right away. It then reads .IsValid from that same value cast to SelmelinBaseEntity. If the property holds null, the IsValid read throws at once. Validate may also fail earlier on the null argument, which I still need to check. Lists get a null check, so the single-record branch is the odd one out. The later pass that moves messages between parent and child has the same gap. Under ValidationMainItemAttribute it appends the parent's ValidationResults to the child's list. Under ValidationIncludeItemValidationsAttribute it reads the child's results to copy them upward. Both dereference the property value without checking it.

The fix is to skip a null nested record in all three places, matching what the list branch does. Inside the first branch I wrap the existing body in a null check, so validProperty stays as it was when the child is absent. In the two attribute checks I add the null test to the existing conditions. Another option is to have Validate return early on a null obj and let the caller treat that as valid. That still leaves the IsValid read and the AddRange calls dereferencing null, so guarding at the property level is cleaner and keeps all the handling in one place. It also makes the rule explicit: an absent child does not make the parent invalid. Any required-ness would probably come from the field's own attribute rules instead.

Edge cases: a property typed as a base entity but holding a derived instance still works, because the cast is unchanged. If the main-item child is null, the parent's messages are simply not pushed down. That means they stay only on the parent, and I think that is acceptable. If an include-items child is null, nothing is copied up and no label lookup happens. I call GetValue more than once, which is fine for plain properties but slightly wasteful.

The test should extend the existing scorecard case. First, add a ScorecardKPI with only category_id and title set, so its constraint is null, and check that the scorecard still validates as true under ValidationType.Always. Then set scorecard.Header to null and check again that the result is true rather than an exception.